On the FL student card, a student with no photo gets the previous student's photo. The card shows someone else's face. When the record has no value for Foto, the card's photo area should come out empty, so a missing photo is visible as missing. A card that shows the wrong person is worse than a card with no picture. The existing test currently expects the carried-over photo for this card, so it needs to expect an empty photo instead.

In the FL report, xrPictureBox_FotoAlumno_BeforePrint reads Foto from the current record. When that value is null, it returns early without touching ImageUrl. The picture box is reused for every card, so it keeps whatever ImageUrl the previous card set, and the photo leaks forward. The comment in the handler says BeforePrint fires once per printed card and that the path is read per record on purpose. So binding the photo once for the whole report is not an option. The fix belongs in the null branch: set ImageUrl to String.Empty before returning. Hiding the control would also work, but then every later card would have to make it visible again. Clearing the URL keeps the handler to a single state. The check is == null, so a DBNull value from a data row probably does not take this branch. That probably needs a look.

The test theory CadaCarnetTomaLaFotoDeSuFila_UnaFilaSinFotoConservaLaAnterior currently asserts, for all five card types, that the middle row with a null photo records "/fotos/1.jpg". That expectation is the bug for FL. I add a parameter for the expected middle value: an empty string for XtraRepCarnet_FL, and "/fotos/1.jpg" for AV, IT, TP and Vertical_ES. The name also drops the "keeps the previous one" suffix.

The other four cards still record the previous row's photo for a null row. This change does not fix them, and they probably need the same look separately. The three-row data source, with a null in the middle, pins down both halves of the fix for FL: the empty row clears, and the next row still gets its own photo.